Grading the spreadsheet check crashes when the style string returned for cell B6 has no second field. That happens because split_Str[1] does not exist. Item 18 should be marked as failed instead of throwing, so the other checks still run and produce results.

The grader calls GetCellStyle("B6", 2), splits the result on '|', and reads split_Str[0] for answer 17 and split_Str[1] for answer 18. A result of 1 seems to mean pass and 2 fail. When the returned string has no '|', the array has one element, so reading split_Str[1] throws an index-out-of-range exception. That probably happens when the cell has no size or value for the second field. The throw aborts everything after it, including answer 25 (GetTableStyle) and the centring loop for answer 29.

I'll wrap only the answer 18 assignment in a try/catch and set the result to 2 in the catch, since a missing field cannot satisfy the requirement. A length check would also work. The catch keeps the change narrow and also covers other surprises in that one comparison. Answer 17 still reads split_Str[0], which always exists after Split. A test should feed a B6 style string without '|' and confirm that answer 18 is 2 and that the later answers are still evaluated.